The device configuration dialog can crash when a unit reports a region that has no entry in the sub-region table, or when it reports no bandwidth list at all. It should open, and save settings, for such units without throwing.

SetValues branches on deviceInfo.BoardSide. Only the SIDE.TX path sets up the region-restricted choices, and the comment there notes that this region set has to match the keys of _subRegionsMap, because ConfigurationDataChanged indexes that map whenever the link mode combo changes. On the other path, a device whose Region is not a key in _subRegionsMap can probably get as far as that lookup and throw a KeyNotFoundException. The simplest fix is to send such devices down the same branch as TX, by adding a !_subRegionsMap.ContainsKey(deviceInfo.Region) check to the condition. That keeps the dialog in a state that never indexes the map with an unknown key. I prefer this to a TryGetValue guard inside the event handler, which would leave the UI offering choices it cannot back up.

Separately, the save path reads _deviceInfo.BandwidthList.Length. When the device supplies no list, that throws a null reference. Treating null the same as a single-choice list leaves NewDeviceInfo.Bandwidth untouched. I still need to check other uses of BandwidthList, such as where the radio buttons are set up, for the same null risk. Tests should cover a non-TX device with an unmapped region, including changing the link mode, and saving when BandwidthList is null.